The login tests cover a successful sign-in and a restart that keeps the stored account. They never check that the restarted app actually reopens that account when the login screen starts. They also miss the case where the server has forgotten a session, so the token refresh is refused and a call answers 401. In that case the user should land on the login screen and see the server's unauthorized message. Their email should be prefilled and the account should be signed out. Both paths decide whether users get back in cleanly after a restart or an expired session, so both need coverage.

The existing round-trip test signs in, disposes the program and resolves a fresh container. It then checks that the stored account carries the same AccountId and access token, and that the tenant is known. It stops there. A stored account that never reopens would still pass. I want the restarted container's LoginViewModel to run the normal startup path, so I call CreateCommand with LoginMode.Login.Start(true) and then await StartCommand. The test should then confirm that OpenAppRequested emits an AccountContext whose Account.AccountId equals the stored one. I subscribe before starting so the emission can't be missed. This goes right after the stored-account assertions and before the existing logout step, so it exercises the same container the assertions just inspected.

The second gap is a session the server no longer renews. I can create that state without touching the server. From SignedInProgram.SignIn I take the deserialized token and set AccessToken and RefreshToken to a value the server won't recognise. I put the expiration date a minute in the past so the next call has to try a renewal. Then I call LoadUser through the account resolver's IUserService. That call should report Failure.

The sign-out reaction is probably asynchronous, because the 401 handling routes through ILoginHelper. So I poll TestLoginHelper.OpenedLoginScreens, up to 100 times at 50 ms, instead of asserting immediately. I then expect exactly one screen of type LoginMode.Logout.Force, carrying ApiResponseResources.unauthorized as its message. Checking the helper alone isn't enough, because the user sees the outcome on the login screen. So I feed that same Force mode into a LoginViewModel from the application container and capture ConfirmDialogRequested messages.

The test should pin three outcomes. The only dialog shown is the unauthorized text, which rules out duplicates and generic errors. Email is prefilled with the program's email. The single account in IAccountService reports IsLoggedIn false. Whether Single() holds depends on SignIn creating exactly one account; it probably does, but I'll confirm. No production code needs to change if these behaviours already exist. If a test fails, it shows where the flow breaks.